An internal helper on this results class copies an additional-value metadata object field by field into the class's metadata list. It appears to be dead code. It should go so the results object model stays smaller and no stale copying logic needs to be kept in step with the metadata interface.

Today AddMetaData takes an IAdditionalValueMetaData and lazily creates m_MetaData as a List<ImportedValueMetaData>. It then appends a new ImportedValueMetaData with every property copied by hand: Category, FormulaId, VariableName, VariableHeader, Unit, Format, DataType, CmFormulaId, CmArguments, ParamQualTypeName, EditorQualTypeName, MinParamCount and MaxParamCount. Because it is internal, only code in the same assembly or a friend assembly named by InternalsVisibleTo could call it. Since no other file changes alongside its removal, I expect there are no remaining callers. I still need to search the assembly, and any InternalsVisibleTo friends, to confirm that before deleting it.

I am deleting the method outright rather than keeping it and trying to keep its field list current. That hand copy is exactly the kind of code that drifts when the interface grows. The m_MetaData field itself stays, since IsValid and the serialized shape are not touched. A build plus the existing serialization tests is the check that matters here.